Several names in the budget view model are misleading or meaningless. The warning-animation helper takes a parameter called `a`. The parsed monthly budget is stored in `yuPercent`, although it is the total budget and not a percentage. Rename these so the remaining-budget calculation and the warning message are easy to follow, without changing behaviour.

In this view model, BeginColorAnimation(bool a) sends the flag on the "token_showwarningAni" message, and the view uses it to decide whether the warning icon turns red. The name `a` says nothing about that meaning. In the remaining-budget logic, the parsed BudgetNum goes into `yuPercent`. That value is the budget total: it is used to compute `yu` by subtracting _ThisMonthExpend and then as the divisor to get yuPercentParam. Calling it a percent invites someone to misread the division. I'm renaming `a` to showWarning and `yuPercent` to budgetTotal. I'm keeping `yu` and yuPercentParam, because they are used further down the method and renaming them touches more lines for less gain.

These are pure renames of a local variable and a private parameter. No arithmetic, clamping threshold or message token changes, so behaviour should be identical. The view's matching handler and DoWarningIconDispalyAnimation get the same showWarning name for consistency. Similar vague names elsewhere, such as the goback lambda parameters, are cleaned up alongside. The existing tests should pass, with only their goback lambda parameter renamed. A test pinning the remaining-budget percentage and the warning flag for a given budget and expense would guard the intent.